The preloading screen no longer compiles against the current shared services and enums. The cache mode it passes when loading the user context, the error code in its "app disabled" toast, the parameter name it uses for the fingerprint prompt and its calls to clear state before returning to login all fail to resolve. Related screens such as the root view and the menu have the same problem. Startup must build again and behave as before. It should still try cached user data first, prompt for the fingerprint, warn when the app is inactive, and clean up fully before redirecting to login.

PreLoadingViewModel calls UserContextService.Instance.LoadUserContext with GetRequestReturnMode.CacheThenCloudIfMissing and the last company id. It calls BiometricsService.Instance.AuthenticateWithFingerprint with the named argument callerViewModel. Its inactive-app toast uses CoreErrorCode.AppIsDisabled, and the two token-failure paths call CoreCleaner.Cleanup() with no arguments. Those names probably no longer match the library. The root view calls the same biometrics methods with requestedBy instead of callerViewModel, which suggests the parameter names were never consistent. The menu code also needs newer enum members such as CompetitionTypeSdo.RugbyChampionship and MobileMenuIdSdo.MobileFrontWallOfFame.

I move each call site to the current names: GetRequestReturnMode.CacheThenAPI for the cached-first load, and CoreErrorCode.CoreAppInactive for the toast. For the fingerprint prompt I pass the arguments by position, null followed by typeof(PreLoadingViewModel). I could rename the named argument instead, but I can't be sure of the final parameter name, and passing by position works the same in every caller. For Cleanup I pass true. I think that asks for the full cleanup the old no-argument call did, but I still need to check what the flag controls, because a wrong value could leave a stale token or cached context behind before AccessHomeViewModel shows. I also need to confirm that CacheThenAPI still returns false when nothing is cached, since cachedDataFound decides whether the swiping screen opens directly.

Other callers need the same treatment, for example the root view's biometrics and post-detail calls and the menu's refresh location and load mode. A test should check three things. First, startup with cached context skips login. Second, a missing or rejected token triggers cleanup and then navigation to the access home screen, keeping the invitation key. Third, an inactive app shows the indefinite warning toast and logs the event.